Tests that take a bought item out of a delivered package each repeat the same open-and-click sequence. They differ in timing and in how they press the entry, and some invoke onClick directly. This duplication should collapse into one shared, player-faithful unpack step so all tests unpack the same way.

The economy ranking test clicks the package and waits a second. It then finds the ComputerItemPanel for the award inside InteractWithPackageUI and calls its Button.onClick.Invoke() directly. After that it runs only two frames before checking hand.HeldInteractable(). The feeding test, the flow mission tests' private Unpack and AddOnsWorld.Unpack each do a near-identical variant. Some also move the player next to the package first, and AddOnsWorld presses the entry through OfficeWorld.Click. Invoking onClick skips the real UI click path, and the uneven waits make the tests fragile and inconsistent.

I'll add one CareWorld.Unpack(package, item). It places the player one unit to the right of the package, clicks it, waits a second, clicks the entry through OfficeWorld.Click, waits another second and returns the held interactable. The ranking test then asserts its item ID equals the award. The later check that the package's bought items are empty still follows it. FlowMissionTests drops its private helper. AddOnsWorld.Unpack keeps only the waiting for a delivered package, so its game and player parameters go, and the photos test caller needs updating.